When an update upload is finished or aborted, the cleanup step only runs if a pack path was passed in. If the caller gives an empty pack name, the FileStream held in the session for that update is never closed and stays in the session properties. The partial file it was writing also stays on disk. This leaks file handles and leaves temporary files behind on the server. In both places where this cleanup happens, the session stream should always be closed and removed, and its file deleted, whether or not a pack name was supplied.

Both cleanup blocks work the same way today. Everything sits under `if (packName.Trim() != "")`. Inside, the code gets the incoming session ID and looks up the session properties. It builds the key "update" + sessionID + update, and if that key exists it casts the value to FileStream, disposes it and removes the entry. Then it deletes `packName` if it exists. The whole block is in a try/catch that logs the error. The only differences between the two blocks are the message text in the log and the place each one is called from.

The problem is that the guard ties two separate jobs together. Closing the session stream depends on the session and the update identifier, not on `packName`. When `packName` is empty, the stream is never disposed, and the handle stays open until the session ends or longer. The dictionary entry also stays, so a later upload for the same update could find a stale, already-open stream. Even when `packName` is given, the code disposes the stream but leaves its backing file in place. That file is probably a temporary upload buffer, and it may not be the same path as `packName`.

My plan is to drop the guard and keep a single try/catch around both steps. After disposing the stream I will delete `myStream.Name`. Reading `Name` after `Dispose` is fine because FileStream keeps the path. Deleting has to come after disposing, or the handle would block it. The `packName` deletion stays behind `File.Exists`. For an empty string, `File.Exists` returns false, so removing the guard does not need a separate empty check. If `packName` is null, `Trim()` would have thrown before; now `File.Exists(null)` just returns false. I considered moving this logic into a shared helper, but the two call sites log different messages. I will keep the edit local and identical in both places.

There are edge cases to check. If the stream's path and `packName` are the same, the first delete removes the file and the `File.Exists` check then skips the second delete. If `File.Delete(myStream.Name)` throws, `sessionProps.Remove` is skipped and the entry stays, holding a disposed stream. That is the same ordering weakness as before, so I will only note it. I should also confirm that `GetProperties` returns a live dictionary and not a copy. Otherwise the `Remove` has no effect. That was already true before this change.

A test should store a FileStream in the session under the computed key and call each method with an empty `packName`. It should then assert three things: the stream is disposed, the key is gone, and the file no longer exists. A second case should pass a real `packName` and check that both files are deleted. A third should cover a session with no stream at all and check that the method returns without logging an error.